The VDL colour-lookup decoding in the Vdlp class extracts red and green from each CLUT entry with bare shift counts (16 and 8). These should be named alongside the existing component masks, so the bit layout reads clearly and masks and shifts stay consistent, matching the wider cleanup of magic numbers in the video code.

Right now, when a CLUT entry is processed, the switch on `clutEntry & VdlRgbControlMask` masks red with `VdlRedMask` and shifts right by a literal 16. It masks green with `VdlGreenMask` and shifts by a literal 8. Blue needs no shift. The masks are named but the shifts are not, so the layout is only half documented. The same literals appear in both the all-components case and the single-component cases (0x60000000 for red, 0x40000000 for green), so they could drift apart. I'll give them names, `VdlRedShift` and `VdlGreenShift`, that sit next to the mask constants, and use them in all four places.

Behaviour must not change. The shift values stay 16 and 8, and the `(byte)` truncation stays as it is. The control-mask case literals are outside this cleanup. A regression test should pin this down: write CLUT entries in each of the four control modes and check that the exact R, G and B bytes land at the right index.